The extension and colour-table tests claim more than they check. One pins case-insensitive CLSID lookup returning the same live object, which the suite should not promise. Another's name mentions registry paths but it reads a colour row. Tests should state only what they verify.

The extension test toggles our extension's state, and the map builder's, through FindExtensionByCLSID. In the middle it also builds an upper-cased UID from EgAppExt's ID and asserts that the lookup returns the very same object. That pins behaviour of the host's extension lookup, namely case handling and object identity, rather than anything we own. I doubt it is part of the contract we mean to keep, so I drop those lines. The checks that the extension can be disabled and re-enabled stay, as does the CybeVex toggle that follows.

The colour test is named ColourTableAndRegistryPathsResolve. As I read the body, it loads the table with EgColor.LoadFile("") and checks that row 59 is the line starting "59" after the comments. I see nothing about registry paths there, so I rename it ColourOfARowIsReadFromTheShippedTable and leave the body alone. Other suites are getting the same trimming, so nothing else in this file needs to change.